The cross-section property panel lists plastic section modulus by side ("Zx top", "Zx bottom", "Zy left", "Zy right"). Plastic modulus is taken about the plastic neutral axis, so it is a single value per axis and has no top, bottom, left or right. Splitting it this way suggests distinctions that do not exist and can mislead users. Those rows should no longer appear, while the per-side elastic moduli (S) stay.

Right now the view keeps x3pv and y3pv next to the other per-axis views. They are built from xGroup[2] and yGroup[2] and fed descriptions through receivePropertyInfo, and they are probably the Z rows. The binding answers Z1 and Z2 with calculatePlasticProperties(rotation).plastic_section_modulus_xx, and Z3 and Z4 with plastic_section_modulus_yy. So each pair shows the same number under two side labels. That is a labelling problem, not a calculation bug. I could merge each pair into one "Zx" or "Zy" row, but the request is to drop the per-side Z rows, so I am taking them out entirely.

That means removing the Z1–Z4 descriptor registrations, the Z cases in value(), and the part of the doc comment about plastic neutral axes. In this view, x3pv and y3pv go from the fields, from the construction next to addPropertyZoneView, and from the refresh that calls receivePropertyInfo. I still need to check how xGroup and yGroup are built. If they now hold only two entries, any leftover [2] index would fail. In the tests, the Z1 accuracy assertion goes and the formatting loop keeps only rX and S1. A test should confirm that no Z1–Z4 row shows up in the panel.